The validity check on the system-wide VoIP settings does not properly account for the SIP and RTP DSCP packet-tagging values. A freshly created settings object should not count as valid until both tags hold in-range values, so bad QoS markings never reach devices unnoticed.

Today CVoipSettingsSYSTEM.IsValid probably either ignores SYSTEM_SIP_DSCP_PACKET_TAGGING and SYSTEM_RTP_DSCP_PACKET_TAGGING or checks them loosely. That lets an untouched settings object pass validation, even though its tags were never set to anything meaningful. I still need to look at how the class initialises these fields and whether another part of IsValid is the real reason a default object passes or fails. The fix belongs inside IsValid, next to the other field checks, rather than in each caller. Callers already rely on that single method, and duplicating range logic elsewhere would drift.

The range I enforce has to be the valid DSCP code-point range. Both ends must be inclusive so legal extremes are not rejected. Any other rule in IsValid must not stop a default object that has valid tags from passing. The test should pin the observable contract. A new CVoipSettingsSYSTEM must report invalid. After the SIP tag is set to 24 and the RTP tag to 46, which are typical signalling and voice markings, it must report valid. That shows the DSCP check is what decides the result.